The constructors of the provider status and transcription text event args use PascalCase parameter names that copy their property names: IsError, IsFinal, LatencyMilliseconds. That breaks normal C# naming and makes the bodies lean on this-qualified assignments. Worse, the last TranscriptionTextEventArgs parameter is called IsInterimStabilized even though it sets IsDraft, so call sites read as if they set a flag that does not exist. The constructor parameters should follow camelCase and match the property they set. Behavior stays the same, and every caller that uses named arguments must still compile and read clearly.

Today ProviderStatusChangedEventArgs takes (string status, bool IsError = false) and assigns this.IsError = IsError. TranscriptionTextEventArgs takes (string text, bool IsFinal, double? LatencyMilliseconds = null, bool IsInterimStabilized = false). It assigns IsFinal and LatencyMilliseconds through this., and it stores IsInterimStabilized into the IsDraft property. The doc comment on that constructor already speaks of IsFinal and IsDraft as independent flags. So the parameter name is the odd one out, and a reader of a call site like IsInterimStabilized: true has to open the model to learn that it means "draft".

The fix is to rename the parameters to status/isError and text/isFinal/latencyMilliseconds/isDraft. The constructor bodies then drop the this. qualifiers because parameter and property no longer collide. I could keep the old names and only fix IsInterimStabilized, but that leaves the PascalCase parameters that cause the this. noise. I could also add an overload, but that would double the surface for no gain. A straight rename is the smallest honest change. Default values stay as they are: isError defaults to false, latencyMilliseconds to null, isDraft to false.

The cost is that every named-argument call site breaks at compile time, because C# binds named arguments by parameter name. That is useful here, since the compiler finds each caller for me. In LocalWhisperTranscriptionProvider almost every StatusChanged invocation passes IsError: true or IsError: false. That covers the missing-model message, the ready-status paths, the load failure, the cannot-start case, the listening message, the loop error, the skipped quick, draft and final captions, and "Polish queued behind live captions." These all become isError:. The FinalTextReceived and InterimTextReceived invocations pass IsFinal:, LatencyMilliseconds: and IsInterimStabilized:, and they become isFinal:, latencyMilliseconds: and isDraft:.

The draft-related calls are the ones to watch. The promoted interim caption and the drafted historical caption currently pass IsInterimStabilized: true, so they must pass isDraft: true. The realtime interim caption and the polished final pass pass false, so they stay false. The values do not change, only the names. The IsDraft property therefore ends up with exactly what it received before.

Other callers break too. NAudioCaptureService raises a status with IsError: true when capture stops unexpectedly. LocalOnlyTranslationProvider raises two error statuses for the missing and pending translation runtime. Both need isError:. Any other provider, test or UI code that constructs these args with named arguments will also fail to build, so I should let the compiler sweep the whole solution. Positional callers are unaffected. Callers that read the properties (IsError, IsFinal, LatencyMilliseconds, IsDraft) are also unaffected, because the property names do not move.

Tests mostly need to compile against the new names. Still, a small one is worth pinning down. It should construct TranscriptionTextEventArgs with isDraft: true and assert IsDraft is true while IsFinal stays independent. It should check that latencyMilliseconds defaults to null when omitted. It should check that ProviderStatusChangedEventArgs defaults IsError to false. A test around the Whisper provider confirming that promoted and drafted captions still arrive with IsDraft set, and polished finals without it, would guard against a wrong true/false swap during the rename.